When the active scene switches, listeners for the scene-unloaded event fire a second time with two scene names. They can't tell a real unload from an active-scene change. A scene switch should produce one unload notification for the old scene. The active-scene change should be a separate event that carries the previous and new names.

Right now OnActiveSceneChanged sends EVT_UNITY_OnSceneUnLoaded with scene0.name and scene1.name. Anything subscribed to the unloaded type gets called both for the real unload, where OnSceneUnLoaded presumably sends one name, and for the active change, which sends two. The old comment says as much: listeners have to handle one or two parameters. A Single-mode load therefore probably looks like two unloads to a listener that only checks the event type. I could make listeners branch on the argument count, but that leaves the ambiguity in every subscriber. It's cleaner to give the active change its own GlobalEventType member, EVT_UNITY_OnActiveSceneChanged, and send the two names there.

Adding the enum member shifts the integer values of UIWindowDestroy and the members after it. Anything that stores those numbers still needs checking. Existing listeners that expected two-parameter unloads probably need to move to the new type. The test should load "Next" in Single mode and pin exactly one unload carrying only the old name, plus exactly one active-change event carrying the old name and "Next".